In the track-up view, the planned photos of the selected strip are not highlighted correctly. Only the first selected photo ever gets styled. Instead of alternating blue and orange along the run, it is restyled repeatedly, and the view throws when the selection is empty. Rescaling the photo positions also skips the strip's last photo, so it stays at the old scale while everything around it changes. The expected result is that every planned photo of the run shows its line, alternating blue and orange, and that all photos from first to last are rescaled consistently.

Both places that style the selected photos, the plain method and the coroutine variant, loop from 0 while i is less than SelectedPhotosList.Count + 1, with a "+1 temp solution" comment. Inside the loop they always call SetTrackUpView on element 0. So element 0 is styled Count + 1 times, every other photo keeps its old look, and an empty list throws on the first access. The colour depends on index % 2, but index is never advanced inside the loop, so even the intended alternation would not happen. The fix is to bound the loop by Count, style SelectedPhotosList[i], and increment index after each photo so blue and orange alternate. I'd rather fix this at the source than keep a "+1" workaround that hides an off-by-one. The coroutine keeps its yield before each styling call, so frame pacing stays as it is.

The scaling loop over photoPositions runs from SelectedStrip.firstPhotoIndex while i is less than lastPhotoIndex. That is exclusive at the top, but GetIsDrawn treats lastPhotoIndex as included. Making the bound inclusive brings the two into line and rescales the last photo. I should check that lastPhotoIndex is always a valid index into photoPositions, which GetIsDrawn's use of it probably implies. A strip where first equals last now scales exactly one photo instead of none.

The tick displayer also gets fixes. It uses the strip's signed direction.y instead of the absolute value, and it hides leftover tick objects at the start of each pass so that a run started during another one shows only its own ticks. Its error log also guards against a null goTickList. The tests should pin down the line colours over the run's planned photos, with the first five shown alternating B O B O B and the rest hidden, and a second run started mid-run should show only its three ticks.